The map UI items (InfinityMapUIItem and MapUIItem) each repeat the same null-checked unsubscribe from the shown map's OnMapValueChanged, both in SetData and in OnDestroy. I want that logic in one shared place so the item classes stay consistent and easier to maintain.

Today InfinityMapUIItem.SetData checks whether mapModel is non-null and, if so, removes ShowMapValue from mapModel.PlayerMap.OnMapValueChanged before calling base.SetData and subscribing to the new map. OnDestroy repeats the same guarded removal. MapUIItem does exactly the same with ShowStarts. The subclasses differ only in the handler, so I'm moving the guard and the unsubscribe into a protected helper on AbstractMapUIItem that takes an Action<PlayerMapModel>. Each call site then passes its own handler. Keeping the handler as a parameter avoids forcing one fixed callback on the base class, which would not fit the two differently named methods.

Behaviour should stay the same. The helper has to run before base.SetData, because base.SetData probably replaces mapModel, and we want to detach from the old map. With no prior map, the null guard keeps the first SetData a no-op. A test should check three things: calling SetData twice leaves the handler on the second map only, changes on the first map no longer update the label, and destroying the item detaches it.